Several values that other parts of the game also depend on are written as bare literals in the achievement code: the achievement save path, the affection cap used for the top affection achievement, and similar values elsewhere such as the NPC save path and the item slot count. If one of these changes in one place and not the others, the save files and thresholds drift apart without warning. Each of these values should be defined once. The achievement code should also read more clearly. Behaviour should stay exactly the same.

Right now AchievementManager hardcodes "save/achievements.nyasave" as its save path. CheckAffectionAchievements unlocks "affection_999" when the value is at least 999, and that 999 is a literal with no link to wherever the game caps affection. Other files have the same habit: the NPC code spells out "save/npcs.nyasave" in both load and save, and the item grant caps the loop at a literal 31. I want one shared place for these values, so I point SaveFileName at Constants.AchievementFile and compare against Constants.MaxAffection. I have to make sure the constants keep the old values exactly, so that existing saves still load and the achievement still unlocks at the same point. I'm leaving the achievement IDs as strings because they are keys and not tunable values.

While I'm in the file I'll tidy a couple of spots without changing what they do. In CountOwnedAccessories, the array `acc` and the loop variable `q` become `accessoryIds` and `id`. In the progress text for "game_10", I replace the temporary with `Program.haogan?.GameWins ?? 0`. It still shows 0 when haogan is null, which is what the nearby comment promises. The other thresholds (500, 200, 100) stay literal because they are only milestones.

In the other files, the matching work is to use Constants.NpcFile at both NPC call sites, Constants.ItemCount for the grant loop, and clearer local names in the NPC code. A test should check that the constants still hold the old path strings, 999 and 31. It should also check that affection_999 unlocks at the maximum and not one below it, and that the game_10 progress reads "0/10" when haogan is null.